Reader statistics report the wrong kill failure count: it always equals the lock failure count. Software update progress is also not copied into the status object that callers read. Statistics and update progress should match what the native library returns, because users rely on them for diagnostics and for tracking firmware updates.

When copying native statistics into ReaderStatistics, the code assigns statsParams.lockFailureCount to killFailureCount. That is a copy-paste slip, since the next lines set the lock counts correctly. The fix is to read statsParams.killFailureCount. In the update-status wrapper, after RFID_GetUpdateStatus succeeds, the code writes to upStatus.updateInfo and upStatus.percentage. The UpdateStatus class now has the fields status and percentComplete, so the native updateInfo and percentage values have to land in those fields. I keep the mapping inside the success branch. On failure the fields stay untouched, as they do today.

I should check that nothing else still refers to the old UpdateStatus field names, and that the public accessors read status and percentComplete. A test should give distinct kill and lock failure counts and check that each one comes through separately. It should also check that a successful update-status call fills in both the percentage and the status text.